Credits keyed in during the base game are lost when the machine is switched off and back on. After restart the game returns to the base-game scene, but the cash from the key-in is not restored. The saved round should come back with the correct credits, because players expect money already on the machine to survive a power cycle.

SaveBaseRecoveryCommand builds the base-game recovery record from the current game state, including denomIndex, language and the base-game RNG. It then stores the flow state with needRecovery set, so a restart knows it should recover. The record itself, however, is never passed to the platform. On the next start, recovery is triggered but reads whatever base recovery data was stored before, so the keyed-in cash is missing. The existing restart test hides this. It calls saveBaseGameRecoveryData and updateCurrentGameFlowState itself, so it never exercises the real save path.

The fix is to call plat.saveBaseGameRecoveryData(baseRecovery) in the command, right after the record is filled and before the flow state is written. That way a stored flow that says recovery is needed should have a current record behind it. I'm not faking the save anywhere else.

The test should drive the real path instead. It should press KeypadPlus, check that cash is 100, restart, and check that the old system object is no longer PlatformReady. It should then wait with RunUntil until cash is 100 again, because restoring happens only after the login. It should also check that the loaded level is BaseGameSceneTypeJ and that Engine.Errors is empty. I still need to confirm that a key-in actually triggers this command.